Output and sound paths in the rendering code are built by joining the project directory and a file name with a hard-coded backslash. On a system whose directory separator is not a backslash, the rendered AVI, the preview "Dummy" AVI and the project's sound file resolve to the wrong location. Paths should be built with the platform's separator.

Right now the graph-building code joins _projectDirectory (or the projectDirectory argument) and the file name with a literal @"\". It does this when it sets the file writer's target, which is the rendered name plus ".avi" or the preview name plus "Dummy.avi". It does it again when AddSourceFilter loads _projectSettings.SoundName. On a platform whose separator is '/', each of these becomes one odd file name instead of a file inside the project folder. The fix is to use System.IO.Path.DirectorySeparatorChar in the same place, so the joining stays the same on Windows.

Path.Combine would be cleaner, but the same pattern has to change in ProjectSettings, ApplicationSettings, the sound recorder form and the chroma-key background code. Keeping one consistent join style across all of them is simpler than mixing two styles. Trailing separators on the directory are not handled now, and they are still not handled after the change. A test should check that the render, preview and sound paths equal the directory, the separator and the file name.